The tapping and timer code for a production row in the shop list is hard to read. Fields and locals carry names that say nothing, such as a, tapAbleAnimTimer2, prodTmp and a generic tmp. String building and the tap-hint colour contain redundant pieces that hide the actual intent. I want this row's code to read plainly, with names that say what each value is: the per-cycle yield, the scale-animation phase and its speed, the row index. Behaviour must stay exactly as it is today. Other classes in the same project are getting the same tidy-up.

The Item row gets its key from Init. It parses gameObject.name into a local called tmp and builds "AutoProd" plus that number, or an empty key if the number is negative. LoadData then computes the row's yield per collection into a field called prodTmp, and only when speed or count has changed. The tap handler copies prodTmp into another local tmp before passing it to DM.TouchAddProd. The idle tap hint keeps two timers. tapAbleAnimTimer drives the alpha fade and wraps after 0.5 s. tapAbleAnimTimer2 advances at a rate held in a public field named a and feeds a cosine that swings the text scale between 0.9 and 1.1. The comment even says "a radians per second", which shows how opaque the name is.

Nothing here is broken, but the names make the code harder to follow than it needs to be. prodTmp is no temporary. It is cached state that the tap, the speed label and the comment about 0 while nothing is owned all depend on, so prodPerCycle is what it actually holds. tapAbleAnimTimer2 is a phase angle, not a timer, so tapAbleScalePhase fits, and a becomes tapAbleScaleSpeed. The local named tmp in Init becomes index. In the tap handler the local goes away, and the field is passed straight to TouchAddProd, because the copy and the parentheses add nothing.

I also want to drop the no-op noise, but only where the result stays the same. Dividing tapAbleAnimTimer by 1.0f is an identity, so the alpha still runs from 0 up to 0.5 and then resets. Appending "" after Math.FormatFourLength(cost) changes nothing when the result is a string. The same goes for prefixing "" to DM.FormalizeTimer(...) when it returns a string. One edge needs a look: if FormalizeTimer can ever return null, the old "" + null gave an empty string, and now null would go to Text.text. That is probably fine for a UI Text, but I will check FormalizeTimer's return paths. I also collapse the odd spacing in the EndTracking call. None of this alters the tracking logic, which still fires only when autoprodNum equals the threshold exactly.

I am keeping this a rename, not a restructure. The cached yield is still recomputed only when oldAutoProdSpeed or oldAutoProdNum differ. Folding that into a property would change when the value updates, and that is beyond the scope of this cleanup. The same kind of cleanup is happening in other classes at the same time: DataManager's update loop, PurchaseView's labels, and IABPopup's FindDeep calls. Each stays local to its own file.

The one real risk is that tapAbleAnimTimer2 and a are public fields on a UIBehaviour, so Unity serializes them. Renaming them means any value stored in prefabs or scenes under the old names is no longer read, and the fields take their declared defaults. For a phase that starts at 0 this hardly matters. But if any prefab overrides a away from 20, the scale speed would quietly change. I need to look through the row prefab and any scene instances for overrides, and search for outside references to these fields, before relying on the defaults.

For checking, the behaviour should come out the same. A tap on an idle row with units should add the same amount through TouchAddProd as before, and the achievement flag for TouchprodName should still be set on first use. The speed label, cost text and timer text should format exactly as they did. The tap hint's alpha should still reset after 0.5 s, and its scale should stay between 0.9 and 1.1. A row whose name parses as negative should still get an empty key.